The tile set's defined animated tiles have no panel of their own. They cannot be seen in a grid next to the autotiles, and double-clicking one cannot open the animated tile editor. The autotile panel also has a bug: double-clicking a cell that already holds an autotile does not give the editor that tile's data, so the user edits a blank tile instead of the existing one. I want an animated tiles panel that works the same way as the autotile panel, and I want existing autotiles to load correctly when edited.

The autotile panel draws every non-null cell of set.DefinedAutoTiles. On a double click it clamps the mouse position, turns it into a tile location and opens an editor inline. Before opening the editor it tries to rebuild AutoTileData from the tile in that cell. The checks compare tile.Type against TileType.AutoTile2 and TileType.AutoTile3, but the casts that follow are to AutoTile4 and AutoTile5. The defined-autotiles grid only ever returns those two classes, with types AutoTile4 and AutoTile5. So neither branch matches, data stays null, and an existing autotile opens as if the cell were empty. The AutoTileType names used here (LowerAutoTile, BlockAutoTile) also disagree with the names being settled on across the project, which are AutoTile4 and Type5. The grid indexer and the AutoTile4 constructor switch to those names too, so this file has to follow.

For the animated panel, I could copy the whole class. Only two things differ, though: which grid is drawn and what a double click does. So I'll make both of them virtual hooks on the autotile panel. DefinedTiles(set) returns the grid, and the drawing loop reads it through that hook. EditTile(set, tileLocation) does the editing, and the mouse handler just hands it the location. AnimatedTilesPanel then overrides both. It returns DefinedAnimatedTiles and opens AnimatedTileEditorForm. Only when the result is OK does it record an AnimatedTileChange through the main action handler and invalidate. The mouse mapping and drawing stay shared.

In the autotile EditTile I fix the type checks to AutoTile4 and AutoTile5, build the data with the matching AutoTileType, and open AutoTile5Editor. That editor probably handles both layouts, but its constructor still needs a look to confirm it takes the set and possibly-null data. Empty cells still pass null. The animated override casts the cell directly, and a null cell casts to null without trouble. The grid setter now accepts null to clear a cell, so an edit or undo that empties a cell no longer dereferences null there.

A test should cover three double clicks. On an AutoTile4 cell, the editor must receive data of type AutoTile4 carrying that tile's Tiles. On an AutoTile5 cell it must receive Type5 data. On an empty cell it must receive null. For the animated panel, it should draw from DefinedAnimatedTiles, and cancelling the dialog must leave the undo stack unchanged.